The sunken value box in this control looks wrong: its background fill seems to spread over the 3D border instead of staying inside it. Each repaint also creates a brush that is never released. The border should stay visible, and painting should not pile up graphics resources.

In OnPaint, after the title area is removed, the code draws a sunken Border3D around drawRectangle. It then calls Deflate(-2) on that rectangle before filling it with BackColor. A negative deflate probably grows the rectangle, so the fill and the centred value text land on or beyond the border, not inside it. Deflating by a positive 2 keeps the fill and the text inside the sunken frame. Truncate(1) stays as it is. I should still check what Deflate and Truncate do with their arguments to confirm the edges are right.

The SolidBrush made on every paint is never disposed, so GDI handles build up. Wrapping it in a using block releases it at once. Other controls have the same leak with pens, fonts, StringFormat and a timer, and should get the same fix. A test should check that the border pixels stay intact after painting and that repeated repaints do not increase the GDI handle count.